Across the battle code, the status, damage, HP and AP text fields are reached through bare list positions such as 0, 1 and 3. Nothing in the code says which UI element each number refers to. It is hard to tell whether a line updates the attack bonus or the defense bonus, and a reordered UI list would quietly break every such line. I want every one of these lookups to name the field it targets. On-screen behaviour must stay exactly the same: same texts, same colours, same timing.

In this file the per-turn buff/debuff handling for both the player and the enemy follows one pattern. It calls SetBuffDeBuffAtk or SetBuffDeBuffDef on the state object. It then writes the value into stateTextList or enemyStateTextList. A negative value is shown as-is in the perturnDeBuffColor colour. A zero or positive value gets a "+" prefix and is shown in "#ffffff". Attack always goes to index 1 and defense to index 3. The effect-cleanup blocks wait 0.4 seconds, blank damageTextList[0], destroy effectobj and wait again. The same literals show up in the sibling battle scripts, along with enemyHpTextList[0] and [1], enemyStateTextList[0] and apTextList[0].

None of this is a runtime bug today. The problem is legibility and fragility. A reader has to know the Inspector order of each serialized TMP list to see that 1 means the attack bonus and 3 means the defense bonus. The player and enemy blocks are near copies, so a typo swapping 1 and 3 would look plausible and go unnoticed. Naming the slots makes each write state its intent.

I am introducing small enums whose members are cast to int at each index: stateText with atk, bonusAtk and bonusDef, damageText with edamegetext, hpText with currentHp and maxHp, and apText with currentAp. The code does suggest two other routes. One is to split each list into separate serialized fields. That would mean rewiring every scene and prefab reference, which is a lot of risk for a naming fix. The other is to pull the repeated colour-and-sign block into a helper. That is worth doing later, but it changes structure, and I want this pass to be a pure rename that can be checked by eye. An enum cast keeps the serialized lists untouched, so no Inspector data moves.

The critical edge case is that the enum values must match the current literals exactly. bonusAtk has to be 1, bonusDef has to be 3, edamegetext has to be 0, and in the other files atk, currentHp and currentAp have to be 0 and maxHp 1. Slot 2 of the state list is probably base defense, and I should confirm that before naming it. One stateText enum serves both stateTextList and enemyStateTextList. That only works if the two lists share a layout, which the identical index use suggests, but I still need to check both prefabs. Nothing else may move: the sign test stays "< 0", so zero keeps showing as "+0". The colour fallback also stays the same, so if perturnDeBuffColor fails to parse, the text keeps its previous colour.

This has to be applied consistently across every battle script that indexes these lists, including the enemy-skill and player-skill files. Otherwise literals and enum names would sit side by side and keep the ambiguity alive. The remaining scripts that still index these lists also need a look for any stray literal. The enums need to be visible in the Labyrinth namespace wherever they are used.

For tests, the most useful check pins the enum integer values to the current list layout, so a future reorder of either the enum or the list fails loudly. Beyond that, a battle smoke check should cover a debuffed attack showing a negative number in the debuff colour, a zero or positive defense showing "+n" in white for both player and enemy, and the damage text clearing before each new effect. The result should match the behaviour before the rename.